In a game against the computer, the pinch-hitter prompt is offered on the computer's turn and withheld from the human on theirs. The human (Player1) should be asked whether to pinch hit. The computer (Player2) should never get the prompt. This matters because a vs-AI player cannot currently pinch hit.

Right now the prompt condition in PinchHitterPromptController shows the prompt for SoloAI games when activeTeam != Player1. That means it appears only on Player2's turn, and Player2 is the AI. The human, who is Player1, is skipped. The comparison is inverted. The fix is to compare against Player2 so the prompt shows whenever the human side is active. Hotseat, SoloStandard and Network stay as they are. I am keeping the != form instead of switching to == Player1. It matches how the line already reads, and with only two players the result is the same. The same mix-up probably affects HandController.SaveOnDeckCard. That method hides the saved card for SoloStandard/Player1, when it should hide it for SoloAI/Player2, the AI's turn, so it gets fixed together with this.

The AI's own pinch-hit decisions probably go through another path. I should check that this change doesn't leave the AI waiting on a prompt. A SoloAI series test should confirm two things. First, the prompt appears on Player1's turn when a pinch hit is available. Second, Player2's turn never shows it, and play does not stall.